The main-project test stub throws NotImplementedException from every member, including its three getter properties, GetMain, Get and GetCore. Code under test often reaches the project's getter object through one of these. So every test that touches it must write a subclass and override all three properties the same way. Missing one leads to confusing exceptions deep in the code under test. I want the stub to let a test hand in one getter object and have all three properties return it, the same way the combination project stub already works. Every other member should keep throwing.

Today MainProjectStubTemplateEmpty is abstract, and every member throws NotImplementedException. That includes GetMain on IMainProject, Get on iProject and GetCore on IProjectCore. The events are declared but never raised. That suits most members. But the getters are the entry point through which production code looks up project data, so nearly any test of main-project logic hits one of them. A test subclass then has to override three virtual properties with three different declared types, and all three must hand back the same object. If it does that for GetMain but forgets GetCore, the first call through the core interface throws in some unrelated spot.

The need is one shared slot for the getter object. I plan to add a public field of type IProjectGetMain and have all three properties return it. This matches what CombinationProjectStubTemplateEmpty does, so the two stub templates follow one pattern. A constructor parameter would be the other obvious route. But the class is abstract, and test subclasses already build it without arguments, so I'd rather not change every subclass's constructor. A field that a test can set in its setup, or in an object initializer, is less work.

Returning one IProjectGetMain from properties typed iProjectGet and IProjectGetCore only compiles if IProjectGetMain converts to both. That is probably through interface inheritance, and I'll confirm it when the project builds. The properties stay virtual, so any existing subclass that overrides a getter keeps its own behaviour. Those overrides may now be redundant, and I can simplify them later, but nothing forces that.

One edge case is the unset state. Before, calling any of these getters threw NotImplementedException right away. Now they return null until a test sets the field. A test that forgets to set it will fail later, with a NullReferenceException wherever the result is used. I accept this because it matches the combination stub. I'll also say it in the doc comments: the class summary needs rewording, since "every other member throws" is no longer true for the getters. The field gets its own comment saying all three getters return it and that it is null until set. ShowDemoOverlay, GetDataSetModul, Name and the rest of the surface keep throwing.

A test should pin down several things. After a test assigns a getter object, GetMain, Get and GetCore must all return that same instance. With nothing assigned, all three must return null and not throw. A representative member that was not touched, such as Name or NewCombination, must still throw NotImplementedException. And a subclass that overrides GetMain must still have its override win over the field.